The analytics logging method casts WebRequest.Create's result to HttpWebRequest and GetResponse's result to HttpWebResponse, even though it only uses members the base types already have. These casts add noise, like others in the codebase. Behaviour must stay exactly the same.

In logAnalyticsMessage I build the request with WebRequest.Create(msg.url(this)) and cast it to HttpWebRequest. Then I set Method and ContentType, write the form data to GetRequestStream, and cast GetResponse to HttpWebResponse before reading it through a StreamReader. Every member I touch is declared on WebRequest or WebResponse. Nothing specific to HTTP is used, so both casts do nothing except signal an intent the code never acts on. I'm clearing out redundant casts across the project. In other files I'm swapping is-then-cast pairs for pattern variables and dropping casts the compiler can infer.

The one behavioural edge is this. If msg.url returned a non-HTTP scheme, the old cast would throw InvalidCastException, which the surrounding try probably catches. Without the cast, the request would go ahead through whatever WebRequest the scheme maps to. That only matters if some message produces such a URL, and I'd expect the analytics URLs are all HTTP(S), but it deserves a quick check. A test should show that a POST with the expected content type and body still reaches the endpoint and that the response is still read fully.